Checking a file in to the reference documents area fails at the final step. Both check-in paths try to read the service's response as XML, but the service replies in the same JSON format as the other endpoints. As a result, the new file's details never reach the cached folder listing. Check-in should read the reply correctly so the new file appears in the listing.

Both check-in actions in this controller read the response stream to a string and pass it to CommonUtility.XmlDeserializeFromString<ReferenceDocumentFileInfo>. The first action carries a comment claiming the endpoint answers in XML, unlike the JSON endpoints. That claim no longer matches what comes back: the request names no response format, so the service replies in the JSON it uses elsewhere. The XML deserializer then either fails or yields nothing useful. CachedFileUpdate is supposed to put the new file at the front of the cached folder's list and set its icon, and it never gets a usable ReferenceDocumentFileInfo.

The fix is to parse the body with CommonUtility.Deserialize, the JSON helper, in both places. I'll rename the local from xmlString to jsonString and correct the comment so it stops misleading readers. I could instead ask the service for XML by adding a format to the request, but the rest of the controller already speaks JSON, so matching it is simpler. I still need to confirm that ReferenceDocumentFileInfo's property names line up with the JSON fields. A test for each action should feed a JSON check-in reply and assert that the returned file lands first in the cached folder list.